The download coroutine in the download tool is named `DownLoadFileByUnityWebRequest`, and its local variable is called `uwr`, but the method actually fetches the file with the legacy `WWW` class. Anyone reading or maintaining the code is misled into thinking it uses `UnityWebRequest`. The coroutine and its variable should be named after what they really use. Download behaviour, progress reporting, saving and callbacks must stay exactly as they are.

The coroutine builds a `WWW` for the url. While the request runs, it reports `progress` through `proAction`, then yields on the request and logs the byte length. If `error` is non-empty, it disposes the request and stops. For urls starting with "http", it saves the bytes to the path from `GetSavePath`, and finally it disposes the request and invokes the callback with that path. The only problem is the naming: the method name and the `uwr` variable suggest `UnityWebRequest`, but the code is plain `WWW`. I could switch the implementation to `UnityWebRequest` so the name becomes true, but that would change behaviour: error handling, the shape of `progress`, and how bytes are read and disposed. The task is naming clarity, so I'll only rename the coroutine and rename `uwr` to `www`.

The method is private and is started by a single `StartCoroutine` call in this file, so that call site has to be updated along with it. It's probably worth a quick search for the old name in case something else refers to it. This fits with other readability renames going on nearby. Nothing about the logic changes. The existing checks still hold: the early `yield break` on error without invoking the callback, and the "http" prefix check before saving. A check after the rename should confirm that the file still downloads and saves to the same path, progress is still reported, and the callback still fires with the saved path.